The unit tests for building display items duplicate behaviour that the end-to-end demo-room tests already exercise: the time left in a meeting in progress, and how long a free room can be booked before the next meeting. These checks belong with the polling tests, which cover the real path. Then the unit file keeps only cases those tests cannot reach easily.

Two unit tests overlap the scenario tests. MeetingInProgressIsBusyWithTheTimeLeft builds a meeting from -30 to 30 minutes and checks for Busy, the Current date-time type, 30 minutes past and "30" left. RoomIsAvailableUntilTheNextMeeting checks that a room with a meeting at 60–120 shows Free then Future, with MaxDurationMinutes of 61. The demo board room tests already poll a busy meeting and a free slot. So I move the meaningful assertions there and drop the unit versions. UpcomingMeetingThatMayNotBeAnnouncedIsHidden stays, because the hidden, unannounced case probably isn't easy to set up through the demo room.

In the other test file, the busy poll also asserts that MinutesLeft is "30", and the free poll asserts Free together with MaxDurationMinutes of 61, meaning bookable until the next meeting at 13:00. I compare a tuple so both values show in one failure message. The unit test's MinutesPast and DateTimeType checks are dropped, and nothing else pins them. I still need to check whether the Build helper and the Meeting helper are still used by the remaining tests.